The treasure/lottery screen's network code identifies its three requests (lottery info, lottery commit, server time) through its own command enum. Other screens use different enums or classes for the same server commands, server time among them. Several parallel definitions of one wire protocol can drift apart, so one screen may send or expect a different ID than another for the same message. The treasure screen should use the project's single shared command table, like the boss screens, so that every processor agrees on the IDs. Request and response behaviour should not change.

Right now NetWorkTreasure registers its senders in _dic using (short)NetDefine.LotteryInfo, LotteryCommit and ServerTime. PickCarInfo, PickCar and GetServerTime pass those enum members to CSocketNetwork.sharedNetwork.Send. Process casts msg.Header.Cmd to NetDefine and switches on the enum. Meanwhile the boss screens (BossOverManage, BossOverBtn, BossMatchManage, NetMainWindown) are moving from PTCode, NetDataProtocol.MsgCmd and Protocol.ProtocolType onto the shared CMD table. This file is one of the remaining users of a private enum, so NetDefine has to go here too.

The mapping is direct: LotteryInfo becomes CMD_PICKCARINFO, LotteryCommit becomes CMD_PICKCAR, and ServerTime becomes CMD_SERVERTIME. I keep the (short) cast on the _dic keys, because the dictionary is keyed by short. In Process I drop the enum cast and switch on msg.Header.Cmd directly with CMD constants as case labels. That only compiles if those constants can serve as case labels for Header.Cmd's type, and the boss files cast them to short in some places but not in others, so I still need to check how CMD is declared. The same goes for Send: I am replacing an enum argument with a CMD value, so I need to confirm there is an overload that takes it. Otherwise the cast should stay.

The real risk is numeric, not syntactic. If CMD_PICKCARINFO or CMD_PICKCAR does not carry the same value the server uses for lottery info and commit, requests go out under the wrong ID and replies never reach this processor. CMD_SERVERTIME matters even more, because several processors now handle it. Here Process returns false for server time, while BossOverManage returns true. I keep each handler's own return value as it is.

Once nothing else refers to NetDefine it can probably be deleted, but I need to search for other users first. A test should confirm three things. The three constants must equal the IDs the server expects. Sending each request must produce a header with that ID. Feeding messages with those IDs into Process must call _event with SnatchInfo, SnatchRespone and NET_SERVERTIME respectively, and return true, true and false.